The after-sale enums only cover what the LinkedMall refund callback needs. AfterSaleType knows refund-only and return-and-refund, and AfterSaleStatus only has the callback's states 11 to 14. The order, order-goods and supermarket after-sales code, however, speaks of exchanges, reissued goods, a case applied for, refused, refunded in full, refunded without a return, accepted by the supermarket, timed out, or no case at all. Many of these use their own (often Chinese) names. I want one set of after-sale values that all of that code can share, with each generation's names resolving to the same number, so states compare and persist consistently.

Today AfterSaleType has RefundOnly and ReturnAndRefund = 2, plus two English aliases. AfterSaleStatus holds only INVALID = 11, RETURNER_WITHDRAW = 12, WAITING_REFUND = 13 and PROCESSED = 14. Nothing names 0, so an order goods line with no case sits on an unnamed default value. There is also no value for an application waiting on the shop, a refusal, a refund outcome or an expired window. The order code being brought in alongside this refers to such states, and to exchange and reissue types, under several vocabularies. The OrderStatus enum is getting the same treatment: canonical values with the older names as aliases, plus small static classes of constants.

I follow that pattern. I add the missing canonical members: NoRefund = 0, AfterSaleApply = 1, Refuse = 5, the outcomes 15 to 18, and 超时 = 30, which is for display only. I also add Exchange = 3 and a reissue type = 4. The existing numbers stay put, and other names become enum aliases, such as 关闭 for INVALID, Withdraw for RETURNER_WITHDRAW, and 退货退款 and 换货 on the type. Some vocabularies read as their own type name, like the order goods' 申请中/正常/超时/Pending/Completed and the supermarket's Null/Closed/SupermarketProcessingCompletion. I do not make separate enums for those, because values of a separate enum would not compare with AfterSaleStatus fields without casts. Instead I use static classes of const AfterSaleStatus members. They still work as switch labels and compare directly. Keeping one underlying enum also means a stored integer keeps one meaning.

The edge cases mostly come from aliasing. ToString and Enum.GetName on an aliased value may return any of its names. Anything that serialises statuses by name, or reads a Description, probably needs a look, especially since only some members carry descriptions. The order-goods mapping sends Completed to 款项实际已全额退回 and Canceled to Withdraw. I should confirm that the order code really treats a full refund as "completed" for a line and does not mean 仅退款成功, because a line refunded without a return would otherwise not count as completed. Giving 0 a name also changes how an unset field reads, which is intended here.

Callers in the order, order-goods and supermarket after-sales code still need checking so they use these names instead of raw numbers. A test should pin the numeric value of every canonical member, including that 11 to 14 do not move. It should also assert that each alias and each static constant equals the member it is meant to stand for.